Several local variables and fields in the social and data code have vague or misleading names, and they make the code hard to follow. In SocialManager, a field called `rate` holds the rate-us popup rather than a rating, and `gpaCh` is a cryptic name for a Google Play achievement. Other classes have similar names such as `num`, `A`, `obj` and `schedule`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In SocialManager, the field `rate` is typed AndroidRateUsPopUp. It is assigned in the rate-us method, which subscribes `onRatePopUpClose` to its ActionComplete event. The handler then unsubscribes through the same field. In the rate-us method the "rate" string is also a user flag key passed to GetFlag, so a field sharing that name reads as though it were related to the flag. In the achievement result callback, `gpaCh` holds the GPAchievement fetched by id. Its id selects the DCAchievementEntity, onto which its currentSteps, totalSteps and state are copied.

I am doing plain renames: `rate` becomes `ratePopUp` and `gpaCh` becomes `gpAchievement`. I am not restructuring anything. The flag string "rate" must stay untouched, because it is a persisted key. Renaming it would lose users' stored rating choice. `ratePopUp` is private, so only the method that creates it and the close handler reference it. I still need to search the class for any other use. `gpAchievement` is local to the callback, so every reference is inside that method.

The same pass covers other classes. In DataClass, `nowSave` becomes `serverTime`, `schedule` becomes `sinceLastAttendance`, `scoreType` becomes `score` and `A` becomes `dialog`. Elsewhere, the generic `num` counters become names that say what they count, and `achData`/`achdata` in DCAchievementManager become `savedList`/`saved`, which also removes the near-collision in casing. No test changes are needed beyond confirming the project still compiles and that the rate-us popup still detaches its handler on close. Achievement sync should also still copy the step counts and state flags as before.